The inside world config loader reads only the branches, challenges and levels. It has no access to the initial battle time, the difficulty the mode requires at the start, the level ids at which the per-challenge rank list index goes up, or each challenge level's requirement row: required difficulty, stage, elite and boss targets, the skill-count coefficient, and the rank and stage-rank score targets. Challenge checks and scoring need these values. The loader should read them from the same config table and make them queryable by challenge level. A level with no row should give a clear "none" result.

Today this static config class holds the branch list and has a loader that reads the side mode's table and then the branch, challenge and level tables. Nothing exposes the per-level requirement data, even though the config asset has keys for it. Other work needs these values: equipped weapon and machine ids, minimum machine level, highest cleared difficulty in GetMaxLevelDify, and the current level's team id. Those helpers are meant to be compared against required difficulties and targets, so something has to parse and hold the targets.

I'll add a separate GetMapData routine. It loads "Data/InsideWorldConfigData" through AssetBundleData.aaj, parses it with JSON.Parse, and stores four things: INIT_BATTLE_TIME and INIT_REQ_LEVEL_DIFFICULTY as static ints, PER_CHL_RANK_THRESH as an ascending list of level ids, and each LEVEL_REQ entry as a new InsideWorldLevelReqData. The entries go into a private dictionary keyed by CHALLENGE_LEVEL. The skill-count coefficient is wrapped in SafeFloat to match the data class. I'm keeping this out of the existing loader because that loader gates challenge and level data on an enable check. The requirement table should be readable on its own, and folding it in would tie its availability to that gate. Probably the caller for GetMapData still needs to be decided; that needs a look.

Lookup goes through GetLevelMetaReqDataAt. It uses TryGetValue and returns null for a missing level rather than throwing, so callers must null-check. GetMapData rebuilds both the threshold list and the dictionary from scratch, so calling it again replaces the old data instead of appending to it. Missing keys fall back to SimpleJSON defaults: zero counts give empty lists, and absent ints read as 0. A malformed table therefore yields zeros silently instead of failing. If two entries share a challenge level, the later one wins.

A test should load a small table and pin down the following. Both scalars are read. The thresholds are kept in file order. Each field of a level row maps to the right key, including both target lists in order. An unknown level returns null. A second load replaces the earlier data rather than accumulating it.